The upgrade panel code in TrackEditerEvent is hard to follow because of two local names. The flag from HurdleGroup that says whether the selected hurdle sits on the road is stored in `_RoadType`, which reads like a type or enum and uses a field-style underscore prefix. The hurdle whose title, hit points, damage, target, range and XP fill the panel is stored in a single-letter `c`. I want these locals renamed to names that say what they hold, so the panel logic is easier to read and maintain. Nothing the player sees may change.

The method that fills the upgrade panel gets the hurdle id from `HurdleGroup.instance.GetHurdleId()` and the on-road flag from `GetHurdleIsOnRoad()`, and stores the flag in a local `bool _RoadType`. It then branches on that flag twice. The first branch, with an `if` and a redundant `else if(!_RoadType)`, probably works out `level`. The second chooses whether row 4 of `tempUpgradeClam` shows the target or the range. The flag is also passed to `HurdleGroup.instance.GetSprite(id, level, _RoadType)`. Separately, `HurdleGroup.instance.GetUpgradeItem()` is stored in `Hurdle c`. That one letter feeds the title, hit point and damage rows, target or range row, and the `int.Parse(c.GetExp(level))` for XP.

The only problem is naming. `_RoadType` suggests a road category or an enum, but it is a yes/no answer to "is this hurdle on the road", and the underscore makes it look like a field. `c` says nothing, and across the long stretch of rich-text assembly a reader has to scroll back to learn what it is. So I rename the flag to `isOnRoad`, which mirrors the getter it comes from, and `c` to `hurdle`, which matches its type `Hurdle`.

I considered tidying more while I'm here. I could drop the redundant `else if(!...)` in favour of a plain `else`, or pull the repeated `transform.GetChild(...).GetComponent<Text>()` chains into helpers. Both would mix behavioural-looking edits into what should be a pure rename. The `else if` form also affects definite-assignment analysis if something inside it assigns a variable used later, so changing it needs its own look. I keep this change to the two identifiers.

For edge cases, the new names must not clash with anything else in scope. I need to check that `TrackEditerEvent` has no field or other local called `isOnRoad` or `hurdle` that would be shadowed or conflict inside this method. If a field `hurdle` existed, the local would hide it and any later reference in the method would silently bind to the local. The rename also has to reach every use, including the `GetSprite` argument and the condition that picks target versus range. A missed one won't compile, which is a helpful safety net. Both variables are method locals, so nothing outside this method refers to them and no other file needs to change.

No behaviour changes. Every call, its arguments, the format strings and the branch conditions stay the same. Only the identifiers differ. The rich-text strings, with their `<Size=24><Color=#FFFF0D>` title and green `+` increments, are left exactly as they are.

Testing is mostly a compile check plus a quick manual comparison. Opening the upgrade panel for an on-road hurdle should still show the target in row 4. An off-road hurdle should still show total and incremental range. Both should show the same title, level, sprite, hit points, damage and XP as before. If there is any automated UI test around this panel, it should pin the text of each child for one hurdle of each kind, so the rename is shown to leave the output unchanged.